When I build a query with an aliased column set for an entity such as Calendar, the alias is kept on the column set but does not reach the individual columns. So referring to, say, the aliased Title or DateStart column still points at the plain entity type name. Self-joins and queries that use the same entity twice under different aliases cannot tell the copies apart. Every column reached through an aliased column set should carry that alias. The same should hold for Notification, Memo, Customer, Business, CalendarDetail and the other entities built the same way.

Right now the `__Columns(string aliasName)` constructor on Calendar does one thing: it stores `aliasName` on the instance. The `PropertyItem` fields it exposes (`_ID`, `_Title`, `_DateStart` and the rest) are probably still built elsewhere from only a property name and the entity type name "Rennoria.Entities.Calendar". The Notification column set says this outright in a comment, and Calendar very likely works the same way. So an aliased column set hands back column references that know nothing about the alias, and any expression built from them resolves against the unaliased entity.

The fix I'm going for is to build every column field inside the alias constructor with the three-argument `PropertyItem(propertyName, entityTypeName, aliasName)`. Assigning in the constructor body overwrites any field initializer values, so I don't have to restructure the field declarations. I could instead try to apply the alias lazily in each property getter. But the field-assignment form is the same pattern I'm using across Notification, Memo, Customer, Business and CalendarDetail, and keeping the generated-style entity files uniform matters more here than saving a few lines. Some of those files write `NBear.Common.PropertyItem` with verbatim strings instead of `PropertyItem`. That is only a different way of naming the same type.

Edge cases need care in the name mapping. Foreign-key fields are not named after their property: `_EmployeeID` maps to "Employee" and `_UserID` maps to "User", while `_RecurrentID` keeps "RecurrentID" because it is a plain column. I need to carry over whatever property names the existing initializers use, field by field. A mismatch would silently give a broken column reference. I also have to make sure every field the column set exposes is covered, from `_ID` through `_Type`, including `_AheadMinutes` and `_DateNotify`. Any field I miss would quietly fall back to the unaliased form. I should still check how the non-alias path builds its columns, so I don't change behaviour for callers that never pass an alias.

A test should create Calendar's column set with an alias and check two things for a sample of fields: each `PropertyItem` reports that alias, and it keeps the expected property name. The sample should include the foreign-key fields `EmployeeID` → "Employee" and `UserID` → "User". A second check should build a query that uses two different aliases of Calendar and confirm that the generated column references differ. Similar spot checks for Notification, Memo, Customer, Business and CalendarDetail would guard against one entity being left behind.